After a pricelist download, the record of downloaded pricelists can end up holding two entries for the same brand. This happens when the stored entry has a different endpoint than the server's, or when the stored entry is only a placeholder. The overview looks pricelists up by brand alone, so it may show stale or wrong download information. Each brand should be recorded exactly once, with the latest download replacing whatever was there before.

Today, after a successful download (return code 0), the code looks in TINVPricelistCollObsDownloaded for an entry whose flxEndpoint and flxBrand both equal the server pricelist's. If it finds one, it replaces it at the same index. Otherwise it adds a new entry, and then the list is saved. A placeholder for a brand, or an entry recorded under another endpoint, fails the endpoint test. The download is then added as a second entry for that brand. The overview finds entries by brand alone, so it probably picks up the older or placeholder entry rather than the fresh one.

I drop the endpoint condition and match on flxBrand only, so that the update uses the same key as the overview. That avoids extending the overview to consider endpoints. The comparison stays case-insensitive under Option Compare Text, and the comment needs updating to mention placeholders. Lists that already hold duplicates still need a look, because FirstOrDefault replaces only the first match. A test should check three things: a placeholder for the brand is replaced, not duplicated; an entry for the same brand with a different endpoint is replaced in place; and a new brand is appended.